The liquidation line code that recalculates amounts, ActualizaImportes, no longer builds. It still uses the old short member names of Globales.TipoPrecioLiqEnum (BRUTO, NETO, UNIDAD) for its default argument and its switch, and the rounding of Importe_base_penal is also rejected by the compiler. This is part of getting the CalreNix project compiling again. Both overloads should build against the current enum. Behaviour must not change: net quantity stays the default, gross and per-delivery pricing work as before, and the amount rounds to the currency's amount decimals.

Both ActualizaImportes overloads default tipoPrecioLiq to TipoPrecioLiqEnum.NETO. The Divisa overload maps the currency to a DivisasDto with MC_News and calls the DTO overload. The DTO overload picks a multiplier in a switch: Cantidad_bruta for BRUTO, Cantidad_neta for NETO, and 1 for UNIDAD. It then sets Importe_base_penal to Precio_final_linea times that multiplier, rounded to divisa.Decimales_importes. The enum now uses descriptive names instead of the short ones, so every reference here fails to resolve. The mapping is Precio_por_cantidad_bruta for gross, Precio_por_cantidad_neta for net, and Precio_por_entrega for the per-unit case with multiplier 1.

I keep this to a one-for-one rename in both default parameters and in the three case labels, so each case keeps its multiplier. Net quantity stays the default. I don't add a default branch to the switch: when no case matches, HayQueMultiplicarPorNeto stays at its initial 0, the same as before. Other call sites that pass these members by name probably need the same rename, and I still have to check them. This fits the wider cleanup, where related code is being moved to current enum names such as FacturaVenta and RedondeoEnum.RedondeoNormal.

The rounding line is the second compile error. The Round extension it calls probably exists only for decimal?, while the product of Precio_final_linea and a plain decimal can come out as a non-nullable decimal. In that case the compiler finds no matching Round. I cast the product to decimal? so that overload binds. I don't want to add a new decimal overload of Round or switch to Math.Round here, because either could change rounding or null handling for every other caller. The cast leaves the arithmetic alone. The comment's example still holds: 0.345678 times 1234.5 gives 426.739491, which rounds to 426.74 with 2 amount decimals. Importe_base_ret then comes out of that value as before, base minus penalty plus bonus, and the later split depends on that order.

A test should fix the default: a call with no tipoPrecioLiq must multiply by Cantidad_neta. It should check that gross pricing uses Cantidad_bruta and that per-delivery pricing uses 1. It should cover the 426.74 rounding example and the 411.74 result for Importe_base_ret with a 20.00 penalty and a 5.00 bonus. It should also confirm that the Divisa overload gives the same result as the DTO overload.